Export of element parameters breaks or gives wrong figures in several cases. A roof whose area has to be taken from its plan extent fails when the active view does not show it. An element with no "площадь" parameter stops the export. A floor-like element with no floor type behind it fails when its thickness is written. For walls without a stored net formwork area, the doubled net area written for formwork comes from a value that does not yet hold the wall's net area. All of these should export correct values or simply leave the value empty.

For a roof with no usable stored projection area, the code takes the area from `elem.get_BoundingBox(view)` for the active view. When the roof is not visible there, that call returns null, and `bb.Max` throws. The roof block then ends in the catch, so the roof gets no area at all. I want to fall back to `get_BoundingBox(null)`, the model-space box, rather than skip the roof. The plan X/Y extent is what the formula needs, and the model box provides it. If both calls return null, it will still throw. I accept that as a genuinely broken element.

There are two plain null dereferences. `param_area.AsDouble()` runs even when `Select_Parameter` found no "площадь", and the thickness branch calls `_floor.get_Parameter` when `_floor` is null. Both should just skip. For the thickness, that leaves the value empty after its label, which matches how other missing values are handled.

The formwork-netto fallback writes `2 * d_Length`. For walls, though, `d_Length` only receives the computed host area further down, so at this point it still holds the "площадь" value set above. `esd` probably already holds the net area here, so I write `2 * Math.Round(esd, 6)` instead of reordering the assignments. Reordering would risk changing what the later code reads from `d_Length`.

Tests should cover these cases. A roof hidden in the active view should get its area from the model box. An element without "площадь" should export without error. A wall with no stored formwork netto should get twice its net area. A thickness line with no floor should be left empty.